When text buffering or the on-screen keyboard is active, letting go of the local Ctrl key never reaches the remote machine as a release. The remote side can end up treating Ctrl as still held, so later keystrokes arrive as Ctrl chords. Releasing Ctrl locally in these modes should release it remotely too, without sending a duplicate or unpaired release.

In the key-down path for a Ctrl chord, the handler sends the key's down and up, then forces a remote Ctrl release with virtual key 0x11, and then clears the input box. The comment there says outright that the local Ctrl key-up is never forwarded while m_bIsTextBufEnabled or VirtualKeyboardVisible is true. That covers the chord case. But if Ctrl is pressed and forwarded and no chord follows, nothing ever releases it remotely. The key-up handler's buffered branch only deals with Back and other keys, not Control.

I'll add a check at the top of that branch. When the released key is Control, send a KEYUP only if m_bControlPressed is set, then clear the flag. Return in either case so Ctrl goes no further into the buffering logic. Gating on the flag avoids an unpaired release. This probably also relies on the chord path clearing m_bControlPressed once it sends its own release, and I still need to verify that. I'll update the chord comment to match. A test should check that a lone Ctrl press and release sends exactly one remote key-up, and that after a chord the local release sends none.